When the cloud save file is written, a mission family that has never been saved in PlayerPrefs gets the wrong progress value. It should carry the same "no missions validated" value the rest of the missions code uses. Otherwise, restoring a cloud save can give a fresh player the wrong missions state.

When the missions block of the save file is built, each family's saveKey is written, followed by `PlayerPrefs.GetInt(saveKey)`. For a key that was never set, that call returns 0. The missions code has a `NO_MISSIONS_VALIDATED` constant, which is probably the value for "none done yet". If that constant is not 0, a family the player has never touched goes into the save as though its first mission were validated. When the save is read back, that wrong value is restored.

The smallest fix is to pass `NO_MISSIONS_VALIDATED` as the default to `GetInt` when building the save. That matches how the rest of the missions code probably reads these keys. I'd rather not seed PlayerPrefs at startup, because that writes to disk only to keep the serialization correct. I still need to check that the code reading the save parses that value the same way.

A test should set only one family (for example MissionsRuns to 2), save, and load into a new world. It should then check that the unset family (MissionsFood) comes back as no missions validated, not 0.